Boolean members on generated forms show up as bare check boxes with no text. A check box has no label of its own, so the user cannot tell what the box stands for. Each generated check box should show its member's display name beside the box, on both WinForms and DevForms.

When the designer builds an editor for a property, it registers the control, adds the property binding and then wraps the editor with a label through WithLabel. A check box probably gets no label from that path, so for a Boolean member nothing shows what the box means. The fix belongs in the builder: after RegisterControl, if property.Kind is UIControlKind.Boolean and the editor implements IControlWithCaption, set its Caption to property.DisplayName. Going through the interface keeps the builder independent of the concrete control library. CheckEditControl already derives from CheckBox, so it probably only needs to declare IControlWithCaption, if its existing members already satisfy it; that still needs a check. DvCheckEdit needs a Caption property that maps onto Text.

Limiting this to the Boolean kind keeps other editors that might implement the same interface from having their text overwritten. The WinForms test should stop merely checking that a single CheckEditControl exists. It should assert that the control's Text is "Paid", the display name of the bool member in the test model.